The Velvenor message models spell their machine-name field "MatchineName" everywhere: in the assignments from the tab-split header, in the value passed to every CaoManagedProvMessage, and in the comments. The misspelling makes the code harder to search and read, and it leaks into anything that refers to the property. The field should be spelled MachineName consistently across the models.

Every model except the SeqID-only one parses a tab-separated header and stores index 4 in MatchineName. It then hands that value as the last argument to each CaoManagedProvMessage it builds. The summary, header and row messages all do this: id 7, id 4, id 0, PrintCondition, FeederUsage, PcbCheckout2 and their row variants. The name is just a typo for "Machine". It appears in code, and in comments that document the field layout and the fact that MachineName stays unset in the SeqID-only message. This is a pure rename: message ids, payloads and field indices stay exactly as they are.

The property is probably declared once on a shared base model. That declaration has to be renamed along with every assignment and every read, or the build breaks. A compile-time rename catches all code references. The comments need a text search, since the compiler won't flag them. I should also check whether anything outside these models depends on the property name by string, such as reflection, serialization or bindings. A test only needs to confirm that each model still passes the index-4 header value through as the machine name in its emitted messages, and that the SeqID-only message still passes null.